When traveller results are read from PairXMLResult, boards whose contract is "Not Played" lose their spaces and are no longer recognised as not played. Such boards should be identified correctly, while real contracts keep having their spaces stripped as they do now.

Right now, for each traveller row I read contract, lead and result as trimmed strings. I then set ContractRaw to the contract with every space removed. That normalisation suits real contracts like "4 S X", but it turns "Not Played" into "NotPlayed". Whatever checks the contract text for not-played boards later probably expects the spaced form, so those boards get treated as odd contracts rather than as not played.

The fix is narrow. I check the trimmed contract with IsNotPlayedText first. If it matches, I keep it unchanged. Otherwise I strip spaces as before. I am leaving the later consumers alone and not teaching them the squashed spelling, because keeping the original text is the clearer source of truth. LeadRaw and ResultRaw stay as they are. A test should cover three rows: "Not Played" comes through with its space, a real contract with spaces is compacted, and an empty contract stays empty.